Entity classes such as ExceptionHistory build their own subclass instances for the base class's load-by-key and copy-with-identity hooks. The base query hooks now expect a query keyed on the primary key or the context identity instead of a constructed entity. ExceptionHistory needs to follow that contract like its sibling entities do.

Right now ExceptionHistory overrides ExecuteQuery(od, apartment, pkValue) and returns new ExceptionHistory(od, apartment, pkValue). It also overrides CreateInstance(), which returns new ExceptionHistory(Context.GetIdentity(this)). So each hook constructs a full typed entity. The base class has renamed these hooks to CreateQuery and CreateIdentityQuery, so these overrides no longer line up. The sibling entities (ExceptionCondition, ExceptionRecord, SpReplace2, Payment and the rest) are being moved over together. I'll do the same here.

Instead of constructing the subclass, I'll return new QueryResult(od, apartment).WhereKey(pkValue). For the identity case I'll use the instance's own Definition and Partition with WhereKey(Context.GetIdentity(this)). I'm deliberately not keeping the subclass constructors in these hooks, so every entity behaves the same way. Whether those constructors still have callers needs a look. A test should check that loading by key and copying with identity still yield the same row and identity as before. It should also check the partition is carried through.